The plugin load test only checks log text. It never verifies the shape of the generated configuration, so a missing section, a miscounted key or an unwanted meat entry could slip through unnoticed. The test should pin the layout of the config sections and their key counts.

Right now the load test asserts that the "DynamicStorage Meat Rack 1.1.0 loaded." message appears and that nothing says "hook failed" or "not found". That proves the plugin starts, but not that it binds the config it should. The config is large, with server settings, rack settings, debug and hook-anchor calibration, and one section per meat visual. A regression in how those entries are bound would not show up in the log at all. So I will group Host.Plugin.Config.Keys by section into a lookup and assert exact counts: 3, 5, 3 and 2 keys for the fixed sections, 448 keys in total, and 3 keys in each of "Advanced Debug - Hook Anchor 1" to 5.

For the meat sections I take every section name starting with "Advanced Meat Visual - ". There must be exactly 30 of them, each with 14 keys, and none may end in "Raw Anglerfish", since that meat should probably not get a visual section. Exact numbers make the test brittle on purpose, because adding a setting should mean updating the test. I also need to check that System.Linq is already imported.